Creating a new MySQL database from the NEW_DATA.db3 template fails on tables that a database update renamed, such as Artikel_Buchung. SQLite stores their names in double quotes, and the generated CREATE TABLE is not valid MySQL. Every template table must be created so the program can start.

In the MySQL branch the CREATE TABLE text comes straight from SQLite. The code swaps AUTOINCREMENT for AUTO_INCREMENT, turns a space followed by a double quote into "[", and a double quote followed by a space into "]". MySQL does not accept square brackets as identifier quotes. The conversion also depends on spaces around the quotes, so a quoted name written as "Artikel_Buchung"( keeps its closing quote. SQLite writes renamed tables that way, and Erstelle_Tabellen probably stops on the first such statement. That also stops the new Datenbank_erstellen before any rows are copied.

I will replace every double quote with a backtick, which is MySQL's own identifier quote and needs no spaces around it. The following replacement of a quote and a space with "]" then matches nothing; I can leave it or drop it. One risk remains: a double-quoted default value in the template's schema would also become a backtick. I still need to check the template for that. A test should build a MySQL database from the template and confirm that Artikel_Buchung exists and receives its rows.